When a manager approves a team member's travel allowance claim, the approved amount is never recorded. Only the yes/no decision, approver and date are stored. An approved claim should carry its whole claimed total as the approved amount, and a rejected claim zero, so payouts can be worked out.

The approve/reject handler sets IsApproved to "yes" or "no", sets Status from IsAppRovedText, and fills ApprovedBy with the manager's EmployeeId and ApprovedOn with today's date as dd/MM/yyyy. Then the list reloads. ApprovedAllowance is never touched, so an approved claim ends up with no approved amount even though the TravelAllowance model has that field. No page lets the manager enter a partial amount, so the simplest faithful rule is full approval. I set ApprovedAllowance to TotalAllowance when isApproved is "yes" and to 0 otherwise. I set it explicitly for a rejection too, so it doesn't rely on whatever the record already holds. The class summary should say so.

A test should approve and reject claims for reporting-to id 102. After reloading through the API, it should check that ApprovedAllowance per claim, ordered by Id, is 0 for the rejected claim and equals each approved claim's total (for example 2000 and 3100). That also confirms the server persists the field.